The NBCH direct-debit flow in the agreements module (ClConvenios) has no test. Nothing checks which members end up in the file sent to the bank. Nothing checks that a member without an NBCH account is flagged with a clear message instead of being silently dropped. Nothing checks that the written file has the expected header, detail and trailer shape. Regressions here mean the bank gets a wrong debit file or members are charged incorrectly. I want coverage that builds members with and without an account, runs the search and the file export, and verifies the output end to end.

Today the tests for ClConvenios cover the bank's reply: a response cancels the debt and any excess stays as credit. The outgoing side is untested. That side is BuscarSociosConDeuda for "NBCH", followed by ArchNBCHDD writing the file. The search returns ConvenioSocio entries carrying Entidad, importe, hasError and detalle. A member with no account should come back with hasError set and the detail "El asociado no posee cuenta NBCH.". ArchNBCHDD returns a count of detail lines written. I want to pin both steps in one test using the existing Asociado helper: one member owing 800 with an account, and one owing 500 with an empty account.

The awkward part is that ArchNBCHDD is interactive. It probably opens a save dialog and then a modal notice, so a plain call would block. Refactoring it to accept a path is tempting, but it would widen the change into production code. Instead I drive the UI from a WinForms Timer. On each tick it walks the modal forms. If a form has a ComboBox whose text ends in ".TXT", it treats that as the save dialog, sets the path to a temp file named with Now.Ticks, and clicks the "Save" button. Any other modal form gets DialogResult OK. Matching the button by the literal text "Save" assumes an English UI, which is a fragile point worth noting. The child search only goes one level deep, and that will need a look if the dialog nests its controls further.

The test should assert that exactly one detail line is written, so the flagged member is excluded. The file should read back as three lines. The second line starts with "2000001" and contains the account number. The third starts with "3000001000000080000", which encodes the total of 800. Afterwards the test deletes the temp file. A matching test for punitive-interest debit notes is going in alongside this one in the accrual tests.